After a cinematic, such as the guardian's intro, the HUD stays invisible. Toggling cinematic mode should fade the HUD out, swap what is shown, then fade it back in, so players get their interface back when the cinematic ends.

ToggleCinematicMode is meant to fade the HUD out, call ToggleGeneralHud and the optional middle steps, then fade the HUD back in. Its comments say exactly that. The two FadeHud calls pass false first and true last, though, and the observed behaviour is an invisible HUD at the end. So FadeHud's boolean probably means "fade out" rather than "visible". The calls are therefore inverted: the HUD is faded in before the toggle and left faded out afterwards. Swapping the two arguments is the smallest fix. Changing what the flag means inside FadeHud would also affect any other callers, which I still need to check.

The villain-phase rule that keeps the character HUD hidden is handled separately in the middle section. It should still hold once the canvas fades back in. A test should play the quest to the end and assert that the Hud(Clone) CanvasGroup's alpha is 1.